The per-host traffic tally keeps its host's name in a field called ProtocolName. Related code does the same thing: the host registry is held as _pMgr or protocolManager, and the capture filter is called _ftpServerIP. These names describe something the code does not do, which misleads anyone reading the tallies or the report. Rename them so they say what they hold. Behaviour and output must stay the same.

HostTally keeps one CounterMatrix per time bin. AddToArray chooses row 0 when packet.SourceName equals the tally's name and row 1 otherwise. The text output prints that name, then "output" or "input", then the bin time and the ARP/TCP/UDP/ICMP/IGMP counts. The name always comes from HostEntry.GetName(), or is the literal "unknown", so it is a host name and not a protocol. ProtocolName is a misleading leftover. I'm renaming the public field to HostName rather than adding a property or changing its type, because the field's meaning is correct and only the label is wrong. A property would be a bigger change with no gain.

Because the field is public, TrafficReport must change too. Its constructor and CheckNewList set the field, so they change in the same step. While there, I'll rename the locals tmpProto, plist and defaultProto, the protoIp variable, and the _pMgr/_ftpServerIP fields in the related classes, for the same reason. Other users of the field may exist in files I haven't checked yet. The compiler will catch any of them. A test should confirm that the row selection and the tab-separated report text are unchanged for a known host and for "unknown".